The server does not act on skill levels that clients report. Message handlers can find out which joined player sent a message, but not that player's logged-in character, so each handler has to look it up itself. Separately, get-responses are always sent reliably, and some callers need the option to send one unreliably.

Before each handler runs, the dispatch path sets `ServerGlobals.CurrentPlayer` to the joined player for the peer, or to a fresh `ServerJoinedPlayerModel` if there is none. The character is not exposed. A handler such as the upcoming skill-level one would have to call `PlayerServerService.GetPlayerInfoFromPeerId(peer.Id)` itself. That method probably returns null when the peer has no logged-in character.

I will resolve the character once, in the same place, and store it in a global next to `CurrentPlayer`. The value is assigned on every message, so a character from a previous peer never lingers. Before login the value is null, even though the field is declared non-null, so handlers must pattern-match on it (`is { } player`) rather than trust it.

For get-responses, I am adding an optional reliability argument that defaults to true. Existing callers then keep sending reliably, and only callers that opt out change.

Tests should check three things: the character global is null for a peer that has not logged in, it is the right character once that peer has logged in, and skill updates from a peer with no character are ignored.